The coin timer stores the last-reward time as a 12-hour "hh:mm" string with no date. Afternoon and morning times look the same, and times from different days compare wrongly, so coins over time can be paid wrongly. Also, finishing an earlier level lowers the saved "levelcompleted" progress. Store a dated 24-hour time, never let completion progress go backwards, and cover both in tests.

Right now CoinsOverTime builds timeNow and timeWhenCoinsWereAddedLast with DateTime.Now.ToString("hh:mm"), at start, in settimeWhenCoinsWereAddedLast and in the timer coroutine. That format drops the date and the AM/PM marker, so 14:05 and 02:05 both save as "02:05". Any comparison across noon, midnight or days is wrong. I'll switch every one of those calls to "yyyy-MM-dd HH:mm" so the saved value is complete and parses back as a real DateTime. compareTimes probably reads these strings too and still needs a look to make sure it handles the longer format. Score.setLevelHasBeenCompleted writes any level it gets into PlayerPrefs. I'll only write when _completion is false or the level is higher than the stored one, so replaying level 2 after level 4 keeps 4.

In the test I'll stop checking only that the value isn't "00:00". Instead I'll parse the saved string and assert that it is within one minute of DateTime.Now. That pins down both the date and the 24-hour clock. I'll also add a check that completing level 2 after level 4 still leaves 4.